The forms provider set up from a calculations package currently only works when the JPK_FA summary proxy supplied by the host is one particular concrete class. Any other implementation either fails the conversion at run time or cannot be passed. The proxy should be handed through unchanged, the same way the PKPiR and EWP proxies already are.

Right now, after `formsProviderCreator.Get` returns `calculationsFormsProvider`, I copy three proxies from `_dostawcaFormularzy` onto it. Two of them, `JPK_PKPiRProxy` and `JPK_EWPProxy`, are assigned directly. `ZestawienieJPKFAProxy` alone goes through an explicit cast to the concrete `ZestawienieJPKFAProxy` type. That means the property on the calculations provider is probably typed as the concrete class while the one on `_dostawcaFormularzy` is more general, an interface or base type. So any other implementation throws an invalid-cast exception at this point, and a null value probably passes.

I want to drop the cast and assign the value directly, matching the other two. For that to compile, the property on the forms provider type the creator returns must accept the same abstraction `_dostawcaFormularzy` exposes. So I need to change that declaration, and every implementation of it, in the other files. I should also check that nothing there depends on members that exist only on the concrete class. A test should pass a mock or alternative implementation of the JPK_FA proxy and confirm it reaches the calculations provider as the same instance, with no exception.